Mapping misbehaves when a part has more than one row in the browser, such as a tank that ends one line and starts another. Clearing the mapping of one of those rows can clear the wrong row, because the row is looked up by part alone. Picking an element that is already mapped to the same part on another line takes it over silently instead of warning first. Separately, if showing a pipe part's additional parts cannot be queued, placing parts afterwards stays blocked. All three should behave correctly and be covered by tests.

Today the clear-map worker finds the mapping row with mappingTable.GetRow(part id), which the key completion by compositPartListKey fills out. For a part that appears on two lines, like tank 1007 at the end of one line and the start of the next, the part id alone does not say which row is meant. Clearing the start row can then reset the end row's mapping. The existing test comment describes exactly that lookup. It stops being true once the worker goes through mappingData.getMappingRowByPartInfo(PartRow), which knows the row's line, so the comment should go.

The pick path has the same blind spot. The "pledged" key that decides whether an existing mapping conflicts is built from the part id only. A tank already mapped as the end part of line 101 probably compares as the same key when I pick it for the start part of line 102, so no warning appears and the element moves rows silently. I would rather build the key with PnIDKey.NewPartIdKey and set LineId from the part info than special-case equipment. That way any part shared by two lines is covered.

The show-additional-parts flag s_showAdditional is set before the event is raised. It is only reset when the event runs. If RaiseEvent fails, for example while the document is in failure mode, the flag stays set, and placing probably refuses to proceed. The fix is to reset the flag when RaiseEvent returns false and to correct the field's doc comment, which now wrongly says the class never sets it. I also want match status to compare each mapped property against its own PnID property name, not always "Tag". That gets its own test elsewhere.

The tests should pin down behaviour, not internals. First, map both the end row and the start row of 1007 to separate elements, clear only the start row, and check that the end row's stored mapping survives while the start row's is gone. Second, map the tank to the end row, queue a pick of the same element for the start row, and assert that exactly one dialog shows, titled InstanceMappingWarningTitle. Third, attempt the show while the document is in failure mode, then leave failure mode, place part 1002, and check that exactly one command is posted.